The room category in the `ItemsCategory` enum in ByMeLib is now named `Ambiente`, and the old `Ambient` member is gone. The icon widget view model and the ambient click behaviour still refer to `Ambient`. They need to be updated so the project builds again and room items keep their icons and click handling.

The icon widget view model switches on `ItemsCategory` in at least three places. Two are switch statements that group `Ambient` with categories like `Luci`, `Generic`, `Scenario` and `Troubleshooting`. The third is the icon-name switch, where `Ambient` shares a branch with `AmbientTemperatureSensor` and casts the model to `AmbientDataModel`. Because `Ambient` no longer exists in the enum, every one of these case labels fails to compile. The common click behaviour's `CanDoAction` has the same problem, since it compares `Category` against `Ambient`.

The fix is to rename each reference to `Ambiente` and keep the case groupings exactly as they are. That way room items follow the same code paths as before. I could add an alias member back to the enum instead, but that would bring back the duplicate name the enum change is probably meant to remove. It is worth searching the project for any other `ItemsCategory.Ambient` uses, including serialized names or string comparisons, because those probably also need a look. A test should check that a model in category `Ambiente` gets the same icon as before and that `CanDoAction` returns true for it.